The monitor tests check the server count separately from the monitor's state. After waiting for a state, they query the running servers again and assert on how many there are. That second query can see a different moment than the wait did, so these checks are brittle. It also repeats the same boilerplate in many tests. Waiting for a state should itself guarantee one server in Running and none otherwise. It should also hand back the running server, so tests can use its id or kill it to exercise the error and auto-restart paths.

Right now `WaitForState` polls until `State` equals the wanted state and no server carries `oldServer`'s id, and it returns nothing. Tests that need the server's id call `Monitor.Servers().Single().Id` afterwards. Several tests end with `Assert.Single(Monitor.Servers())`. `AssertStaysStopped` sleeps and then asserts `State` is "Stopped" and `Servers()` is empty, each as a one-off snapshot. So the state and the server count are never observed together. The wait can succeed on the state while the process list is still catching up, and then `Single` or the final assertion fails for reasons that have nothing to do with the behaviour under test.

I want to fold the count into the wait's condition. The wait will keep polling until the state matches, the old id is gone, and there is exactly one server when the state is "Running" and zero for any other state. It then returns that server, or null when there is none. Sprinkling more assertions would keep the race. A repeated wait with a timeout converges, and on failure it still prints the console output. Returning the `Process` also lets new error-path tests kill the server directly and then wait on its id.

Callers then simplify. The restart tests chain ids from one `WaitForState` to the next, and the trailing `Assert.Single` calls become redundant. `AssertStaysStopped` can re-wait for "Stopped" after its sleep, which now also demands zero servers. If the server comes back and stays up, that wait times out and the test fails. Other states matter too: "Error" also implies zero servers. That fits a missing executable, but a test where another program holds the port should not rely on the wait and should assert emptiness itself. The default `oldServer` of 0 presumably never matches a real process id.

The tests should pin down three things. Each restart, whether by button, menu or command line, yields a new single server with a different id. Killing a server leads to "Stopped" with none running unless auto-restart was set by a restart. In that case the kill should lead back to "Running" with a fresh process.